The DirectIO event handling in the PointCardRW service has locals whose names are misspelled and misleading. "direcIObj" holds the ARTS-binary form of the device's event object, not a DirectIO object. "direcIOEventData" drops a letter. The same pattern shows up in neighbouring files, for example "result2" and the misspelled "exeption". These names make the conversion flow harder to follow and harder to search for. Rename them so each local says what it holds and is spelled correctly. Behaviour, logging, exception handling and the wire format must stay exactly the same.

In the DirectIO event path, the code converts the device's event object with ConvertStringToARTSBinary. The conversion depends on sessionContext.IsLegacySO and sessionContext.CodePageConversion. The result goes into a local called direcIObj, which is passed to consumerEventPort.DirectIOEvent. The reply is stored in direcIOEventData. Its Data and its Obj go back into e, with Obj passed through ConvertARTSBinaryToString first. The fallback branch reads the same kind of reply from sessionContext.DeviceEventResponse using an as cast to DirectIOData. It also calls that local direcIOEventData. Nothing here is functionally wrong. The problem is that "direcIObj" hides the fact that the value is already in ARTS-binary form, and that is the detail the surrounding comments are about.

I'll rename the converted value to artsBinary and the reply to directIOEventData in both branches. I'm keeping the names local and descriptive rather than inventing a wrapper or pulling out a helper. A helper would touch the try/catch around the consumer call and the timeout recovery flag, and that is more risk than a naming fix justifies. The related files get the same treatment. In the polling code, result2 becomes pollEvent in both the DirectIO and Data branches. In the fault mapping, exeption becomes uposException in each PosControlException catch. Each name is scoped to its own block, so nothing collides. The DirectIOData local in the fallback is a separate declaration in its own scope from the one in the try block, so reusing directIOEventData there is fine.

This is a pure rename. The as cast still yields null for a response of the wrong type, and the next line still throws into the existing logging. The existing casts to string stay as they are. No test should need to change. Any existing tests that round-trip DirectIO events for legacy and non-legacy sessions, and that map PosControlException to FaultException<UposException>, should pass unchanged. That is the check I'd rely on, along with a clean build to catch any reference I missed.